The main-window test suite leaves several things unexercised: tapping each screen button, the history-clearing context menu, and Exit. Tests are wanted for these. On Mono they must also read the registry reliably, and the harness's leftover-queue check should fail with a clearer message.

The base test class has a Key() helper that opens the chosen version's registry subkey under CurrentUser for writing. Its summary says only that it is for seeding and reading values. The new tests seed values through one handle, run a program action such as the history-delete menu item, and then read the value names back. Under Mono, closing one handle on a key closes the others. So a handle taken before the action can be dead once the program has opened and closed its own. I am keeping Key() as a fresh open on every call and documenting that callers must open it anew after each program action, so nobody caches the handle in a field.

In the Drive harness, the final check that every expected form was consumed asserts that queue.Count equals 0. I am changing it to Assert.Empty(queue), which states the intent and reports the leftover items when it fails. The new tests also need the picture box to carry the context menu, menuItem1's Click to be wired up, and button2b to behave like button2a. The tests should pin down which forms open and whether the main window is hidden, that only the search and address history values are deleted, that nothing happens when the key is missing, and that Exit disposes the main window.